Each of the Visual Basic test projects keeps its own private copy of the same plumbing: walking up from the test assembly to the folder holding Suite.sln to find and read the schema scripts the suite ships, and opening a SQLite file to run a script with @p0, @p1 values. The copies have already drifted. For example, one turns Nothing into NULL and another does not. The Office fixture should stop carrying its own copy and use the one shared set of helpers, so that every made-up office is built the same way and fixes land once.

The Office fixture has a private RepoPath that starts at ProgramDir() and climbs parent folders until it finds Suite.sln. It also has a Shipped wrapper that reads the file at that path. Its own RunScript opens a SqliteConnection, binds each value as @p<i>, formats dates as "yyyy-MM-dd HH:mm:ss" in the invariant culture, and maps Nothing to DBNull. Setup calls RunScript with Shipped("Data/Nokl2skj.sql"), the MDiabRpt schema and the SX stub schema. InstallCertificate uses RepoPath to find testcert.sh. Because it needs SqliteConnection, the file imports Mono.Data.Sqlite.

The Sandbox fixture holds nearly the same code under other names: Schema instead of Shipped, plus a Query helper. Its RunScript passes Nothing through as is instead of DBNull. StartTests has yet another copy. This is duplication that drifts apart, and that is the whole problem. I am moving the code into one shared module, SqliteFiles. It is linked into the VB test projects the same way MessageBoxes.vb is, and it offers RepoFile(ParamArray parts), RunScript, Table, Rows and Query as module members. Because they are module members, Office can keep calling RunScript without qualification.

I could have had Office call Sandbox's helpers. But the two fixtures probably live in separate projects, and a linked module avoids a project reference that would couple them. RepoFile takes path parts rather than a slash-separated string. Path.Combine then does the joining, and the names in Office change from "Data/Nokl2skj.sql" to RepoFile("Data", "Nokl2skj.sql"). Reading the file becomes an explicit File.ReadAllText at each call site, so Shipped goes away. InstallCertificate switches to RepoFile("002_ObdaNo", "testcert", "testcert.sh").

There are some edge cases to keep. Office's callers probably rely on Nothing becoming NULL. The shared helper says it does that and formats dates the same way, so no behaviour is lost there. The shared module finds its start folder from its own assembly's Location rather than ProgramDir(). That should be the same test output folder, but it is worth confirming. The search loop still throws once it climbs past the root if no Suite.sln sits above that folder, and that is unchanged. The shared Use also creates the database's folder if it is missing, which is harmless here. Office no longer needs the Mono.Data.Sqlite import once its RunScript is gone. Any other code in the project that called Office.RunScript by its qualified name needs a look, because the member now lives on the module.

For testing, the existing Office-based tests running green is the main check. They cover the schemas loading from the new paths, the certificate script being found, and parameterised inserts with Nothing and dates landing as NULL and as invariant text. A small test of RepoFile resolving a known file would also pin down the path joining.